The IL modification events for Unity.Mathematics `math` (the sincos overloads for float, double and their vector forms, plus shuffle, slerp, angle, RigidTransform, square and others) each name an On-side hook delegate type when they register or unregister a manipulator. That couples every IL event to a matching On delegate type that the IL manipulator never uses. Renaming or dropping an On hook then probably breaks the IL side too. I want the IL events to register and unregister their `ILContext.Manipulator` against the target method alone. They should hook exactly the same overloads as before.

Each IL event in this class wraps an `ILContext.Manipulator`. Its add accessor calls `HookEndpointManager.Modify<T>` and its remove accessor calls `HookEndpointManager.Unmodify<T>`. In every case T is a delegate type from the On namespace, such as `On.Unity.Mathematics.math.hook_sincos_float2_reffloat2_reffloat2` or `hook_sincos_double_refDouble_refDouble`. The target method is found with `typeof(UM.math).GetMethod`, using the method name, public, non-public and static binding flags, and an explicit parameter-type array. The array uses `MakeByRefType()` for the out/ref parameters of sincos.

The type argument is the problem. The value being passed is an IL manipulator, not an On hook, so the On delegate type carries no information the IL registration needs. It still forces every IL event to track an On delegate name exactly. These names are not uniform. The single-float overload uses `refSingle` while the vector forms use `reffloat2` and the like, as the existing comment notes. That makes it easy for the two sides to drift apart. Any mismatch or removal on the On side probably turns into a build failure in IL code that has nothing to do with it.

I plan to drop the generic argument and call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)`. The method lookup and `value` stay exactly as they are. I could instead keep the generic form and correct the delegate names. That would keep the coupling and only fix today's spelling, so the next rename would break it again. Passing the manipulator with the resolved `MethodBase` is all the registration needs. I still need to confirm that the `HookEndpointManager` version the project builds against has the non-generic overloads and handles an `ILContext.Manipulator` through them. I believe it does, but I will check rather than assume.

The edge cases are mostly about keeping overload resolution intact. Overload selection depends entirely on the `Type[]` passed to `GetMethod`. For sincos that is the by-ref pairs. For shuffle it is the number of `ShuffleComponent` entries, which is one, two, three or four. None of those arrays change. Add and remove must also stay mirror images of each other, or `Unmodify` will look up a different method than `Modify` did and the manipulator will never be detached. If `GetMethod` returns null because an overload is missing, that behaviour is the same before and after. This change is not the place to alter it.

The same edit has to go everywhere this pattern appears, not just the sincos block. That includes the shuffle events that use the `global::On` prefix, slerp, angle, the RigidTransform overloads and the square family. It also covers any other IL event that still names an On hook type. Afterwards I should search the IL namespace for any remaining `Modify<` or `Unmodify<` so no event is left half-converted. The On-side hook delegates themselves can stay for On hooks. The IL side simply stops referring to them.

A test should attach a trivial manipulator to several overloads: sincos for float, float4 and double3, plus at least two shuffle arities. It should then check that the manipulator runs against the intended `MethodBase` and that removing it through the event restores the original behaviour. A build check is also worth having. It should confirm that the IL event code compiles without referencing any `On.Unity.Mathematics.math.hook_*` type, which is the coupling this change is meant to remove.